The database setup script and the application's screens can drift apart without anyone noticing. Screens check user rights by module number, but nothing makes sure each of those numbers is seeded in the module configuration data, so a fresh database can deny a screen to every user. Likewise, when a POS line is sold, the stock movement it records must carry the bill number, because returns look the movement up by that bill; if it does not, returns cannot find it. I want automated checks that keep both promises true as the script and the screens change.

The test class already parses the database script with the ScriptDom T-SQL parser. Parse walks up from the test assembly's CodeBase directory until it finds database/GARLADOR.sql, then parses that file. A Collector visitor records procedure names and every InsertStatement, and existing tests use it to check the seeded admin row. The two new checks fit this pattern, but each needs something the helpers do not give yet.

The first check compares the rights the screens ask for with the rows seeded into mModuleConfig. For that I need the repository root on its own, not only inside Parse, so the test can also scan 003_TORLETOR/src. I will move the upward search into a Root helper and have Parse use it. For the screens' side I will search every .cs file under that folder for GetUserRights("digits") and collect the distinct numbers. I prefer this to a fixed list in the test, because a fixed list drifts just like the seed data. A regex misses calls that pass a variable or a constant, so the check only covers literal IDs. That is a real gap, but I accept it. I will assert the list is not empty, so that if the call's form changes and the regex stops matching, the test fails loudly instead of passing on nothing.

For the seeded side I will read the AST and not string-match the SQL. I expect the mModuleConfig seed to be an INSERT … SELECT over an inline VALUES table, which means SelectInsertSource, then QuerySpecification, then an InlineDerivedTable in the FROM clause, with the module ID as the first column of each row as a Literal. If the script uses a different shape, the casts will throw, and that is acceptable for a structural test. The Single() call means there must be exactly one insert into mModuleConfig in the whole script. The Collector visits everything, including inserts inside procedure bodies, so a second insert into that table anywhere would break this and need a closer filter. The assertion is that the asked-for IDs, minus the seeded ones, leave nothing.

The second check looks inside one procedure, POS_InsertPosDetail_new. The Collector only keeps names today, so I will add a dictionary from procedure name to its CreateProcedureStatement. Then I can run a fresh Collector over just that body and find its insert into RX_InventoryMgmt. If two procedures share a name, the later one wins, which seems fine for a create-only script. Visiting the body with a second Collector also records the procedure itself, which does no harm.

In that insert I will line up the column list with the first VALUES row. I will map column names by their last identifier part, so a qualified name still resolves. Then I will assert that the value given for RefRecordid is the variable @BillNo, since returns find the movement by the bill. This assumes a VALUES source with explicit columns. If the procedure uses INSERT … SELECT, the cast fails and tells me so.

Whether the script already meets both checks still needs a look. Any module IDs a screen asks for that are missing from the seed list, and any other value feeding RefRecordid, would have to be fixed in the SQL script itself. The tests should pin down exactly those two facts: rights coverage, and the bill link on stock movements.